The managed wrappers over static function-publishing interfaces, such as INamedSelectionSetManager, are sealed off in single class declarations. That means extra members can only be added by editing each wrapper's file. Other source files should be able to extend these wrappers without touching the originals.

INamedSelectionSetManager today is a plain public class deriving from FPStaticInterface. Its constructor hands the native pointer, cast to FPStaticInterface*, and the owning flag up to the base. Because the declaration is not partial, the compiler rejects any second declaration of the same type elsewhere. The only way to add members is to edit this file. The same holds for the sibling manager wrappers: IAssemblyMgr, IInstanceMgr, ITimeSlider, IColorManager, TrackSelectionSetMgr and the rest.

Marking each class partial is the lightest fix. Base types, interfaces and constructors stay as they are, so existing callers see no difference. Subclassing is the alternative, but it would give callers a different type from the one the wrappers already hand out. One edge case: every partial declaration of a type must agree on accessibility and base class. A later companion file may leave out public, but must not name a different accessibility or base. It may add interfaces. A test should check that a second partial declaration of INamedSelectionSetManager compiles and that its members are visible on instances built through the existing constructor.